When a declaration is closed and the main screen reloads, the folder still in memory gets reset to the empty one. The closing steps still need that folder's data, such as the reasons. It should be kept so closing works on the real declaration data.

On load, the main screen calls Hapf00UtilFunciones.InicializarCarpeta whenever Carpeta00.estado.numCar is empty. The purpose is to give the menu and the framework checks an empty folder, with its tables present but holding no records, when no declaration is open. The same condition is true right after a declaration is closed. So the screen replaces the folder that the closing process is still reading, for example for the motivos, with an empty one, and the close then reads from that empty folder.

The case the reset is really meant for is startup, when no folder has been built yet. I can tell that case apart because Carpeta00.thapf0CP is still null then. So I add that as a second condition and leave the empty-numCar check as it is. After a close, thapf0CP is presumably still set, so the folder is left alone. A test should check both sides: at startup the empty folder is still created, and after a close with a populated folder the main screen's load leaves that folder's tables untouched.